In BounceObject, Bounce and BounceBoost build a brand-new Vector3 from tr.up's x, y and z before scaling it. The copy adds nothing, since tr.up is already a Vector3 value. It just makes the velocity lines harder to read. Simplify them so the bounce direction reads plainly, with the same bounce behaviour as before.

Right now both Bounce and BounceBoost take the bouncing surface's transform. They add to rigidbody.velocity along that surface's up direction. They do it by constructing new Vector3(tr.up.x, tr.up.y, tr.up.z) and multiplying that by a magnitude. For Bounce the magnitude is Mathf.Abs(fBounceAmount * rigidbody.velocity.y), and for BounceBoost it is Mathf.Abs(fBounceAmount * 30). Vector3 is a struct, so tr.up already returns a copy. Rebuilding it component by component only adds noise and reads up the property three times.

I'll multiply tr.up directly in both places and leave the magnitudes, the flash instantiation and the pitch code untouched. Behaviour should be identical: same direction, same scale, same order of operations. I considered caching tr.up in a local, but a single direct use is clearer. A test would only need to confirm that velocity after a bounce matches the old result for a tilted surface transform.